Crash logging breaks or scatters files when the app runs on platforms other than Windows. The log folder uses a hard-coded backslash, and the crash file goes to a lowercase "logs" folder while other logs use "Logs". All logs should land in one consistent folder on every OS.

In CrashLogger, the directory is created with Path.Join(LocalApplicationData, "Watchful\\Logs"). On Linux or macOS the backslash is an ordinary filename character, so this makes a single folder literally named "Watchful\Logs". The crash file path is then built from FolderInfo.GetAppDataFolder() plus "logs", lowercase. On a case-sensitive file system that folder differs from the "Logs" that DiagnosticsLogger writes to, and it may not exist at all. I will pass "Watchful" and "Logs" as separate segments and change "logs" to "Logs". Path.Join then picks the right separator.

DiagnosticsLogger and ObservableLog have the same backslash literal, so they need the same fix. ObservableLog also joins a leading "\" onto the file name. Wrapping the literal in another call would be a smaller change, but separate segments are cleaner. I should still check whether GetAppDataFolder resolves to the same Watchful folder that is created here. A test should run on a case-sensitive system and check that both the crash file and the diagnostics file end up in one Watchful/Logs directory.